The jobs operations tests depend on whatever user settings happen to be loaded when they run. If settings that open the settle, card-reader or cheque forms after a save are switched on, saving a job pops up extra forms and the tests become unreliable. The tests should run with those options off and leave the global settings as they found them.

The test class already saves the global state it touches. It keeps the current connection in SavedCn and the current user in SavedUser, sets an admin UserInfoRow in the constructor, and restores both in the teardown after closing any open forms. AppUserSettings_ is left alone, though. Whatever preferences are active in the process carry into the tests. After a save, some of those preferences probably open the settle, card-reader or cheque forms, which the save path would then show unexpectedly. The settings have to be pinned in the constructor and put back afterwards, the same way the user is.

The settings that matter appear to be the Boolean fields whose names start with "Show". I could name each flag one by one, but that list breaks silently when someone adds a new flag. So I will use reflection to set every public Boolean field with that prefix to False. AppUserSettingsRow appears to be a structure, which is why the value is boxed into a ValueType before SetValue and cast back afterwards. SetValue on an unboxed copy would change nothing. The original row is captured in a readonly field before it is changed and reassigned next to SavedUser in the teardown. This only works if the settings are public fields and not properties, so the type still needs a check. A good test confirms that saving a job opens no extra form and that the settings match their earlier values after disposal.